When the board is low on blocks (lastBlockCount of 4 or fewer), the refill at the first row only spawns into the first seven row indices. The tutorial already fills rows up to 9, so the normal start leaves the board shorter. The start-of-play refill should also reach row 9, so both starts give the same board height.

Under the `lastBlockCount <= 4` check, the first-row refill loops `i` from 0 while `i < 7` and skips `i == 0` because that is the spawn-block line in the middle. The tutorial path loops from `startLine` while `i < 10`. Its comment says it fills up to 9 regardless of `vert`. So a normal first start fills fewer rows than the tutorial. The 7 probably came from the column count, since the inner loop over `j` also uses `j < 7` and the two bounds are easy to mix up.

I'll raise the outer bound to 10 so it matches the tutorial, and keep the `i != 0` exclusion. I'll also update the tutorial comment to say it now matches the first start. The column bound needs to stay 7. Indices 7 to 9 must be valid for whatever grid or position math runs inside this loop, and that still needs a look. A test should check that after a low-count start, rows 1 to 9 are filled and row 0 is left empty.